In the member center, the brand dropdown shows a brand's name as broken or missing text when the name contains characters that have meaning in HTML, such as "<", ">", "&" or quotes. A name like "A&B" or one containing angle brackets can also disturb the rest of the list. Every brand name should appear exactly as it was entered, at every indentation level. The admin product page's brand dropdown needs the same fix.

The dropdown is built by hand in a StringBuilder. For each brand, the code writes the opening option tag. It then appends ">" and a run of &nbsp; whose length depends on leavel: none for 1, two for 2, four otherwise. Then comes brandModel.Brand_Name, then "</option>". The same three-way branch appears in two loops. The name goes into the markup as raw text, so the browser reads any markup characters in it as HTML instead of text. My fix is to run Brand_Name through HttpUtility.HtmlEncode at each of the six spots. The &nbsp; prefixes stay literal because they are markup we intend. Swapping the string building for list controls that encode on their own would also work, but that is a much larger rewrite for a text-output problem. Encoding names when they are saved would double-encode them wherever else they are shown, so I encode at output.

The admin product page builds its options the same way with modelRow.Brand_Name, so it gets the same treatment. I still need to check whether any stored names already contain entities, because those would now show as literal "&amp;". I also need to check whether the attribute part written before ">" inserts anything from the brand. A test should use a brand name containing "<", "&" and a quote and confirm it shows verbatim at each level in both loops, with the indentation unchanged.